In the main window, choosing a transfer list from the function menu (uploads, downloads, in progress, completed) does nothing, and transfer progress updates are never shown. Users cannot see or follow their uploads and downloads anywhere in the main window. The main window should be able to show the chosen transfer list in place of the file list, hide the file menu while doing so, and return to the file list when the user browses or searches. The transfer count shown in the function menu should stay current, including after login loads unfinished transfers and after logout clears them.

Right now `DoFileTransfer` and `UpdateTransferView` in the main form are empty stubs. Whoever calls them, whether the function menu asking for a transfer list or progress notifications asking for a refresh, gets no response. The rest of the transfer machinery already runs: at login, `FileTransferManage.Instance.LoadFileTransferInfo()` reloads unfinished transfers, and at logout the upload, download, transfer and complete task lists are all cleared. None of that reaches the UI. The gap is in the form itself, which has nowhere to display the lists.

My plan is to make a single transfer view control in the constructor, sized with `Dock = DockStyle.Fill`, put it in `panelMain` next to `listViewControl`, and keep it hidden to start. The other option is to create a new view each time the user opens a transfer list. Keeping one instance is better for two reasons: the refresh callbacks need a fixed target, and the view's `TransferCountChanged` event must be wired to `functionMenuControl.ChangeTransferImage` once, so the menu's transfer indicator stays in step even while the view is not visible. `DoFileTransfer` casts its argument to `ObjectType`, tells the view which list to show, makes it visible, hides `panelMenu` (which holds the file-oriented menu), and brings the view to the front. `UpdateTransferView` just hands off to the view's own refresh.

Switching back needs the same attention. `LoadList` and the search path both call `listViewControl.BringToFront()` today. If I only added the view, it would stay visible under the list and the menu panel would remain hidden. So both places must hide the transfer view and show `panelMenu` again before they bring the list forward. The search handler returns early when there is nothing to search for. I put the restore after that check so a blank search leaves the transfer view open.

The view also needs refreshing at the two points where the lists change in bulk without any progress event. After login, that is right after `LoadFileTransferInfo()`, so restored transfers are counted. On logout, that is after the lists are cleared, so the menu indicator drops to zero. Some things I should check: whether `UpdateTransferView` is called from a worker thread, in which case the view has to marshal onto the UI thread itself; and that every caller of `DoFileTransfer` really passes an `ObjectType`, because anything else will throw on the cast.

For testing, I want to confirm four things. Choosing each transfer list shows the right list and hides the menu panel. Browsing a folder or running a non-empty search brings back the file list and the menu. A blank search changes nothing. The function menu's transfer image follows the transfer count across login with pending transfers and across logout.